The item detail panel shows the wrong price in wholesale mode. When an item is shown again through the refresh path, the price label always shows the retail price, even when the till is set to wholesale. For weighed items shown per jin, the wholesale price appears at full value while the retail and VIP prices are halved, so the units disagree. Product images loaded from bytes can also break once the stream they came from is closed. Cashiers need the shown price to match the active sales mode and unit, and images need to display reliably.

In this file, LoadData picks the price label from G_SalesStatusEnum: wholesale mode shows the wholesale string, otherwise the retail one. In the per-jin branch, though, the retail and VIP values are divided by 2 and WholePrice1 is not, so a wholesale customer sees a per-unit price next to a half-unit unit name. The refresh path is worse. Its lblPrice text always uses RetailPrice, both in the normal case and in the halved jin case, so any refresh in wholesale mode quietly switches the label back to retail. The other panel file has the same code, and its LoadDataRefresh summary even says it always shows retail. That summary has to change with the code.

My fix is to choose between WholePrice1 and RetailPrice inline with the same G_SalesStatusEnum test that LoadData already uses, and to apply the /2 after that choice in the jin branch. I'm not adding a shared helper. Both files already write these checks inline, and I want the format strings to stay exactly as they are. This path uses N2 with a leading space and LoadData uses "0.##", and those differences remain. The VIP label stays as it is: it always shows VipPrice1, halved in the jin case. The sibling file needs the same edits in its LoadData and LoadDataRefresh.

The image loading currently assigns Image.FromStream(ms) straight to PanelImage.BackgroundImage inside a using block that disposes the MemoryStream. GDI+ images made from a stream can need that stream for their whole life, so drawing or saving later can fail. I'll copy the decoded image into a new Bitmap and dispose the temporary one, so the bitmap no longer depends on the stream. The same pattern is used for picStudyImg in the AI study code and in the other panel. The previous BackgroundImage is still not disposed. That is a separate leak I'm leaving alone here.

Tests should check these cases in both sales modes:
- A normal item: the label shows WholePrice1 in wholesale and RetailPrice otherwise, on both the load and the refresh paths.
- A MeasureFlag "Z" item with ShownJin on: the label shows half of the mode-appropriate price.
- An item with an image from bytes: it still renders after the load method returns, with no exception from a closed stream.